When a garment bill of material is saved and then opened again, it should come back whole: its header (item, quantity, overhead percentage on raw material cost, fixed cost per unit, effective-from date and name) and every raw material line. Nothing checks this round trip today, and a BOM that loses its header on display would make costing wrong without anyone noticing.

In the shared master-type enum, MainInformation has its own value, 6. FinishGood and FIN, by contrast, are aliases of Finish. I suspect the garment BOM's header lookup depends on how these master types line up. If MainInformation stays a separate value, the header may be written under one type and read under another. I'd rather make MainInformation an alias of Finish, the same way FinishGood and FIN already are, than add a special mapping inside the garment BOM save or display code. Any other code that branches on the value 6 still needs a look, because that value no longer has its own name.

The test should go through the public calls, SaveUpdate_GarmentBillOfMaterial and then Display_GarmentBillOfMaterial, so that it pins down the behaviour users actually see. The BOM it saves should have two raw material lines with different quantities, and the test should check that exactly two come back. It should also check the header fields: item id, quantity 12, overhead 8, fixed cost 4.5 and the name. Numbers should be compared as doubles. The effective date should only be checked with a prefix match on "01/12/2026", because the display may add a time part.